The version check coroutine runs ahead even when the client is not online yet, or when resource affinity is not configured yet. When the version request is canceled or fails, the modal dialog stays stuck in its loading state. The check should wait until it is ready to run, and it should always clear the loading indicator when it bails out.

In VersionChecker the readiness guards on IsOnline() and ResourceAffinityProvider.IsConfigured are plain ifs around a single yield return null. So the coroutine waits one frame and then continues whether or not the condition became true. It can then fire the version request before the client is ready. Making these loops that keep yielding until the condition holds is the direct fix. It is also cheap, since it is one frame per poll. Cancellation through the token probably still needs a look, because these loops never check it.

Later, once the wait on versionTask ends, only Exception != null is handled. A canceled task is not handled, so it may drop into the success path. The exception branch also exits without clearing ModalDialogControl.IsLoading, which leaves the spinner up. I want an IsCanceled branch that resets IsLoading and breaks out, and I want the same reset in the exception branch. Tests should check that the coroutine keeps yielding while the client is offline or unconfigured. They should also check that IsLoading ends false after both a cancel and a fault.